The DSM Global integration sends incomplete messages. Each section (stock balance, part orders, deliveries, receptions, corrections, parts for sale and the others) reads its rows, but the outgoing message ends up with a single transaction holding only the last row processed. Everything earlier in the run is silently dropped. This happens in both the homologation and production paths. Every row should reach Scania as its own transaction, with its own id, in the order it was built. Otherwise stock and order data on the DSM side drifts from ours without any error being raised.

Right now EnvioDsmGlobalHomologacao and its production counterpart create one Transaction object and pass it to every Gera* step, mostly by ref. For each row, a step advances idTransacion, sets existeDados, and writes the row's id and item into that same object. The message is then built from an array that holds just that one transaction. Each assignment overwrites the previous one, so only the final row of the final step that had data survives. The doc comments describe this as "a single Transaction object passed along to each step", which is exactly the bug.

The schema allows this to be fixed cleanly. Message takes an array of Transaction, and a Transaction carries one Item, so the correct shape is one Transaction per row. I will keep a list per environment, transacoesH and transacoesP, as fields next to PartOrderH and PartDeliveryH. I will reset each list at the start of its Envio method, and build the message's transactions array from the list instead of wrapping the single object.

Inside each step, instead of mutating the shared object, I will create a new Transaction with the current id and item and add it to the list. I considered changing every Gera* method to return its own collection and concatenating the results in the caller. That touches every signature and call site in both regions for little gain. Using fields matches how the class already shares PartOrderH and PartDeliveryH between steps. I will leave the ref parameters in place and assign the new transaction to them, so the signatures stay the same. GeraPartReceptionHomo takes its parameter by value, and its comment relies on reference semantics to reach the caller. With the list, that no longer matters, so I will rewrite the comment to say the transactions reach the message through transacoesH.

A few edge cases need attention. When no step finds rows, the list is empty and the message gets an empty array. Before, it got one blank transaction. The existeDados flag probably decides whether anything is sent at all, but that needs a look. The order-and-delivery step still combines whatever PartOrderH and PartDeliveryH last held, which is the final order and delivery rows. Those rows now also go out as their own transactions, so I need to check that this combined entry is still wanted. Ids stay unique because idTransacion advances per row, as before. The lists are instance state, so two concurrent sends on one service instance would interfere. The service's lifetime registration probably makes that moot, but I should confirm it.

Both regions need the same edit: the field declaration, the reset at the start of the method, the array construction, and every step's assignment. The production region mirrors homologation step for step, so I will check that no step in either region still writes to the shared object. I will also update the doc comments that describe the single-object flow.

A test should feed a step two or more rows and assert that the message contains that many transactions, with increasing ids and the matching items in build order. It should combine rows from several steps and check the overall order. It should call the send twice and confirm the second message does not carry the first run's transactions. The same checks should run against the production path.